The validation component keeps its per-control validation schemas in a collection that hands entries back as plain objects, so every setter (SetIsEmail, SetIsBlankAllowed, SetIsCPR, SetIsZIP and the rest) and GetValidationSchema has to cast each lookup back to ValidationSchema. This is noisy and fragile: nothing stops a wrong value type from being stored, and a mistake only shows up as a cast failure at runtime. The collection should be strongly typed so that lookups return ValidationSchema directly. Callers must see no change in behaviour.

Each public setter does the same thing. It checks controls.ContainsKey(control), then either reads the existing entry or calls AddTextBox(control) to create one, and then sets a flag such as IsEmail, IsRequired, IsCpr or IsZip. GetValidationSchema does the same lookup and returns null when the control is unknown. Every read is written as an explicit (ValidationSchema) cast. That tells me controls is probably a non-generic map, most likely a Hashtable, whose indexer returns object.

My plan is to declare controls as a generic dictionary keyed by Control with ValidationSchema values. The indexer then already returns the right type, and every cast can go. I could use TryGetValue to merge the check and the read into one step. I keep the ContainsKey-then-index pattern instead, so each method's shape stays as it is and the change does only what it sets out to do.

One behavioural difference needs care. A Hashtable indexer returns null for a missing key, but a generic dictionary indexer throws. Every read here sits behind a ContainsKey check, so that difference never comes into play in these methods. GetValidationSchema still returns null for an unknown control through its else branch. I still need to look at the field declaration, AddTextBox, and any other code that touches controls, such as validation loops that enumerate it. Enumerating a Hashtable yields DictionaryEntry, while a generic dictionary yields KeyValuePair. Any loop over .Values or .Keys that casts, or that uses DictionaryEntry, has to be updated too. AddTextBox must return and store a ValidationSchema, which it already appears to return.

A test should cover three cases. First, calling a setter on a new control creates a schema and sets the flag. Second, calling a second setter on the same control updates that same schema rather than replacing it, so GetValidationSchema returns one object with both flags set; for SetIsBlankAllowed this means IsRequired ends up as the inverse of the value passed. Third, GetValidationSchema still returns null for a control that was never registered.